The code that fits the main reference element to the slide has misspelled local names: slideHeigth, elementeigth and ratioeigth. They make the fitting logic hard to read and to search. I want them to read as slideHeight, elementHeight and ratioHeight, matching their width counterparts. Fitting, centering and the stored MainElementOriginScaleRatio must behave exactly as they do now.

The method takes the slide size from EC.BoardApi.Board.SlideSize. It gets the element's size, using Bounds when Width or Height is NaN. It compares the width ratio to the height ratio and scales the element so the dominant dimension fills the slide. It stores that ratio in MainElementOriginScaleRatio, then centers a Rect and assigns it to Bounds. The logic is correct. The height-side locals are just spelled inconsistently: "Heigth" in one and a dropped "H" in the other two. Next to slideWidth, elementWidth and ratioWidth this is confusing, and a search for "Height" misses them. The same cleanup is happening elsewhere, such as renaming isEvenCount and points to names that say what they hold, so this fits that effort.

These are method-local variables, so renaming them changes no public surface and no other file depends on them. I rename every use in the method consistently: the ratio computation, the comparison, both branches, and the centering of rect.Y. Each old name must map to exactly one new name so no expression changes meaning. I keep the strict greater-than comparison and the order of assignments as they are. No behavior changes, so existing tests of the fitting should pass unchanged. A useful test would check, for a given slide and element size, the resulting Bounds and MainElementOriginScaleRatio in both the width-dominant and height-dominant cases.